The Game5 seat chip badge cannot do several things the seat and poker view now ask of it. When a hand has four or more cards, the badge overlaps them instead of moving further out. There is no animation of chips flying into a seat when it wins or out of it when it pays. The badge also cannot switch to the winner's colour before taking chips in. Separately, chip amounts on the badge are formatted differently from the Game 4 chip display, so both should use the same number format.

Today the badge writes its amount with NumberTextFormat.ToThousandth in two places: the settlement branch that sets state directly, and the check/fold branch. The Game 4 chip display now formats through mp.bds, so I'm switching both Game5 spots to that helper to make the games read the same. The helper's name is unclear, so it's worth confirming it accepts the same long value. The tween branch in between is left alone.

The seat code also expects three operations on the chip that don't exist here. The first is a position offset by card count. I capture the badge's resting anchoredPosition3D once in mCachePos and always offset from that cached value, adding 20 on x when cardNum is 4 or more and nothing otherwise. Working from the cache rather than the current position keeps repeated calls from drifting. The cache uses Vector3.zero to mean "not taken yet", so it's worth checking in the prefab that the badge never genuinely rests at zero.

The second is the coin flow. It sets the text to the amount and shows the text only when the chips come in and the amount is above zero. It then scales the root image's Y to 1 when chips come in, or to 0 when they go out, over 0.4 seconds, and fires the callback on completion if one was given. The third is the winner state: kill any running mChipsImgTween and tint the root with the Partake colour from mTypeColor. The coin flow calls it first, so a second flow never fights a half-finished tween. The fields mChipsImgTween and mCachePos and the CoinFlowCallback delegate probably need declaring alongside.

Tests should pin down four things. The offset is 20 for cardNum of 4 or more and 0 below that, and calling it twice doesn't accumulate. The scale ends at 1 or 0 depending on isGet, and the callback fires once, with a null callback tolerated. The text is visible only when chips come in with a positive count. Starting a new flow cancels the previous tween.